The login download that refreshes an engineer's local data can fail on duplicate keys when the same stock item or lot arrives more than once. It also cannot run the raw DELETE-style statements the reworked cache refresh needs inside its transaction. Bulk inserts should be able to overwrite existing rows, and the repository should run non-query SQL and report how many rows changed, so the refresh completes instead of aborting.

Today InsertAll on the transaction-context repository always does a plain insert. It uses InsertAllWithChildren when withChildren is set and a plain InsertAll otherwise. A row whose key is already stored then fails the whole batch, and with it the download transaction, which is committed only when every step succeeds. I want an optional insertOrReplace flag that defaults to false, so existing callers behave as before. When it is set, the with-children path goes through InsertOrReplaceAllWithChildren, and the plain path calls InsertAll with "OR REPLACE" and runInTransaction false, because we are already inside the spawned transaction.

I also need ExecuteNonQuery, which just returns the row count from syncTransactionContext.Execute. The interface signature changes together with this, and the synchronizing wrapper and any other implementers must forward the new parameter. A test should check that inserting the same key twice with insertOrReplace leaves one row holding the second values. It should also check that the default path still rejects duplicates, and that ExecuteNonQuery returns the number of affected rows.